The voice chat manager leaks unmanaged memory whenever it pushes voice settings to the voice client. Each time it sets voice activation on or off, the voice activation level, or the playback volume, it allocates native copies of the setting name and value and never releases them. This code probably runs often, perhaps every frame, so memory use grows steadily through a session. The settings must keep being applied exactly as now, with the playback volume call's result still checked, but without leaving any native allocations behind.

Right now the update path that syncs voice options calls ts3client_setPreProcessorConfigValue twice, for "vad" and "voiceactivation_level", and ts3client_setPlaybackConfigValue once, for "volume_modifier". Each call passes Marshal.StringToHGlobalAnsi straight into the argument list, so the two IntPtr values are never held anywhere and can never go to Marshal.FreeHGlobal. That is six unmanaged allocations per pass that are never freed. The routine also handles the mute self-variable and the client ID refresh, so it probably runs repeatedly rather than once, and the leak adds up over time.

The fix is to keep each pointer in a local, make the native call, free both pointers, and return the call's result. Writing that sequence inline three times would be noisy and easy to get wrong, so I'll add two small private helpers, one per native function, each taking the identifier and value as managed strings and returning the uint from the client. Both native functions take the same arguments, the connection handler ID plus two ANSI string pointers, so the helpers have the same shape. The call sites become a single line each and keep their current strings: "false" or "true" from voiceActivation, the rounded and scaled VADLevel text, and playbackVolume formatted with "0.0".

I thought about allocating the identifier strings once and caching the pointers, because the names never change. But the values do change each pass, so they would still need freeing per call, and a cache adds lifetime questions around teardown for almost no gain. Freeing right after the call is simpler and uses the same pattern for name and value. This relies on the voice client copying or consuming the strings before the setter returns and not keeping the pointers. That is the usual contract for these config setters, but I should confirm it against the SDK docs, because freeing memory the library still holds would be worse than the leak.

Return values must stay as they are. The playback call's result goes into the local result, which later logic may inspect, so that helper has to pass the native return value through unchanged. The preprocessor results are ignored today, and I'll leave that alone. I also want to look for other places in the class that pass StringToHGlobalAnsi inline, such as channel or connection setup, because they probably have the same leak and can use these helpers or the same pattern.

A test should check that calling the settings sync many times leaves unmanaged memory flat, for example by watching process native memory over thousands of iterations. It should also check that the client still reports the expected values for "vad", "voiceactivation_level" and "volume_modifier" after each pass, including the -40.0 playback volume when there is no channel, and that the playback setter's return code still reaches result.